The doghouse and the archer tower each keep their own copy of the same state and logic. Both store the building's kind, level and cell, both have the same position update, and both work out the middle of the building's footprint from the building table before making their unit there. Any fix to how a building's unit is placed has to be made twice and can drift. Both should share one implementation while behaving exactly as they do today.

Today CTerritoryDogHouseData and CTerritoryTowerData each hold m_iKind, m_iLevel, m_iCellX and m_iCellY, with identical constructors and ChangePosition. When they make their unit, both start from the cell, look up the Origin NrBuildingInfo for kind and level, and add half of SizeX and SizeY if the info exists. They then call TObjectManager.CreateUnit with the user's UID, the unit kind and the building's level. The only differences are the unit kind (DOG_KIND versus GameDef.KIND_TOWERARCHER) and the doghouse casting the result to TUnitObj. I will move the fields, constructor, ChangePosition and the "make unit at middle" step into an abstract base, CTerritoryBuildingUnitData. Its protected helper takes the unit kind and returns the TBaseObj, so the doghouse keeps its own `as TUnitObj` cast and its null check.

The helper hands back x and y as out parameters because callers probably still use the computed middle after creating the unit, for example the dog's wandering centre. A helper that only returned the object would force them to redo the calculation. m_iLevel becomes protected in case subclasses still read it; the others stay private. When the info lookup returns null, the unit is still placed at the raw cell, as today. A test should check that both buildings place their unit at cell plus half the size, fall back to the cell when there is no info, and follow ChangePosition.